The entity suggest box can only get a selection from a user picking a suggestion. Screens that already know which entity belongs in the field cannot preset it or clear it from code. Also, the box shows only the entity's name, so two entities with the same name look identical. I want to set or clear the selection from code and get the usual selection notification when that happens. I also want an optional mode that shows the entity's id after its name.

Today EntitySuggestBox stores the pick in _selected when the user chooses a suggestion. It then raises SelectionChanged and EntityChosen, in that order, and the existing comment says the value is stored first so handlers see it. Whatever text the box holds after a pick comes from the suggestion handling, not from the control. Nothing lets a host assign a selection, so a form that loads a saved record cannot show the linked entity. I plan to add a public Select method that sets _selected, writes the text, and raises SelectionChanged but not EntityChosen. EntityChosen signals an actual user choice, so firing it from code could make hosts react twice. Passing null clears both the selection and the text.

For disambiguation I'm adding a ShowIdInText dependency property, off by default, so XAML can turn it on. Both paths have to build the text the same way, so I'll put that in one DisplayText helper and also apply it after a user pick. When the flag is off, a pick leaves the text alone, so existing behaviour doesn't change. When the flag is off and FileAs is null, Select falls back to an empty string. Tests should cover several things. Select(null) empties the text and raises SelectionChanged with null. Select sets SelectedEntity before the event fires. Enabling the flag gives the text as the name, two spaces, "#", then the id.